The looping scale, rotate and punch animations in All_LS_Animations ignore the Delay value set on the component. Every animation starts right away, so objects meant to be staggered all move together. Delay should hold back the start of OnScale, OnRotate and OnPunch by the configured amount. The same kind of problem appears in the level-button tab transitions, where the requested easing curves are not taking effect either.

In OnScale, OnRotate and OnPunch, the iTween.Hash calls pass Delay under the key "dealy". iTween looks up its options by fixed names. An unknown key like "dealy" is probably just ignored and no error is raised. So the tweens run with iTween's default delay, and the Delay field has no visible effect. The other options in the same hashes use names iTween expects: time, easeType, islocal, loopType. That is why the motion itself looks right and only the delay is missing. UserlvlBtns has the same kind of slip, "easytype" instead of "easetype", so those tab MoveTo and FadeTo calls probably fall back to the default ease. I'm fixing those keys as well, since it's the same class of bug.

The fix is to spell the keys correctly. One alternative is to apply the delay by hand, for example with a coroutine, but that adds timing logic iTween already has. Another is to switch to iTween's typed argument helpers, which is a bigger change than a typo calls for. One thing to check: once the delay is honoured, it probably applies only at the start and not on every pingPong or loop cycle. That should be checked against what designers expect. It is also worth searching the project for other misspelled hash keys. A test should set Delay to a non-zero value, call each method, and check that the transform hasn't changed before that time has passed.